The completion-progress code in LevelSelectGUI casts both the numerator and the denominator to float before dividing, for rings found, events won and total score. The second cast is redundant and clutters lines that are already dense. This cleanup should tidy those divisions without changing any displayed fraction, percentage or label colour. It matches the same tidy-up being done in the garage statistics code.

In the level-select panel, each completion row computes prog as ((float) current) / ((float) target). That covers gapsHitPerLevel, eventsWon and totalScore. prog then drives the yellow-to-green colour blend. Once the left operand is a float, C# already promotes the right operand to float for the division. So the cast on target adds noise and nothing else. I want to drop only that cast and keep the one on current. Removing both would turn it into integer division, which is the trap here: prog would collapse to 0 or 1 and the colour ramp would break. The same rule applies in GarageGUI's KDR and accuracy calculations, which get the matching cleanup. The carNR comparisons there lose an int cast on selectedCar, which probably only compiles if selectedCar is already int-compatible; I should confirm that.

The result must not change. A row at 3/4 should still yield 0.75 and red 127. A row at or below 50% should leave the label colour alone. A target of zero is unaffected: float division by zero behaves the same as before, and I'm not changing that here. A quick check is that the three labels show the same colour before and after for a partial, half and full level.